The Gabor enhancement step's final conversion misleads readers. Its filtered image is named doubleResult, yet it is an integer image, and a convolution object sits in a local that is used only once. Cleaning up these names and the needless temporary should leave the output unchanged.

Right now the enhancement builds a ByteToIntContextualConvolution from InputImage, the filter bank, filterIndexMap and a 0 argument, keeps it in the local bitic, and calls Execute to get an Image<int>. It stores that image in doubleResult, adds 128 to every pixel to move the zero-centred response to the middle of the byte range, and assigns ToByteImage to Result. The name doubleResult suggests floating-point data, which is wrong for an Image<int>, and bitic is never used again. I will call Execute directly on the new convolution, name the image filteredImage, and keep the +128 loop and the conversion exactly as they are.

The same kind of tidying is going on in the minutiae extraction, segmentation and form code, where redundant casts and fully qualified names are being dropped. Nothing in the logic should change. A regression test should confirm that Result is byte-for-byte identical on a sample fingerprint before and after the rename.